When the band or mode of a band-change display slot changes, that slot's header keeps its old waiting or time text instead of showing the band-change text right away. It should switch immediately for both slots, so operators see the current state without delay.

In each slot's refresh block the code records the new band and mode into _lastBand1/_lastMode1 (and _lastBand2/_lastMode2 for the second slot), taking them from _cdata.BC[0] (and _cdata.BC[1] for the second slot). Nothing at that point updates the header label, so lHead_TimeOrBC1 or lHead_TimeOrBC2 keeps whatever it showed before. That label is probably only rewritten later, for instance by the flash logic. The matching _waiting1 or _waiting2 flag also stays set, so the label can stay in its waiting look after real band-change data has come in.

My fix: right after storing the last band and mode, when toChange is non-zero, set the slot's label to _bcText and clear that slot's waiting flag. I do this separately for each slot, in the same place in both blocks, so the two behave alike. I keep the flash and timing logic that follows untouched, rather than building a new refresh path. I still need to check what _bcText holds at that moment and what the code after this does with the waiting flags.

A test should change band or mode on each slot and check two things: the label shows _bcText at once, and the waiting flag is cleared. It should also check that when toChange is zero, the label and flag stay as they were.